The test scene cannot show what happens when an in-game chest or a boss reaches the floor: those prefabs lack the floor-damage data the game reads, and the reward page starts open. A chest should cost the floor HP, and a boss on the floor should lose the level and return the player home at the same level.

Right now the scene builder makes "IngameChest" with only its chest script, body and trigger, and the boss prefab with its portraits and animators. Neither carries a wallBreaker, so the floor has no amount to subtract when one of them lands. I give the chest an amount of 1 and the boss 2000. The boss amount only needs to beat any floor's HP, so that a boss landing always ends the level rather than being absorbed. I prefer that to adding a boss-specific floor path. The reward page is built active and stays that way, unlike a real session. I set it inactive at build time, and Fresh closes it again after Start. A leftover open page would probably get in the way of the loss flow, which should end with no popup. Elsewhere, the F3 power gets the "wallBreacker" tag. The floor probably checks that tag. The name's spelling is unclear, but it has to match what the game compares against.

The test should start level 3 and spawn an IngameChest. After a trigger on floorCollisionScript, currentFloorHP should equal maxFloorHP minus the chest's amount. It should then check that a Boss1 amount exceeds the remaining HP and trigger the floor with it. After a few seconds the home page should be active, currentLevel should still be 3, and the level label should read "3".